The test that checks the price-tag button opens the plugin from the edition folder writes a config file into the test host's startup folder and never removes it. That stray file stays behind and can change how later tests or runs in the same folder behave. The test should clean up after itself even when the form throws, without weakening the assertion.

Right now PriceTagButtonOpensThePluginOfTheEditionFolder writes the AppInfo.ConfigFile XML, with the product set to eShopfs5, directly to Application.StartupPath. Under a test runner that path is the test host's own folder, not a throwaway one. The test then builds a MainForm and invokes picPriTag_Click through reflection. Nothing deletes the config afterwards. Any later test that builds a MainForm or reads the config will probably see the clothing edition 5 product, and the file outlives the test run. If the constructor or the reflected click throws, the test fails, but the file still stays behind.

I'll keep the config path in a local and wrap only the form's creation and the click in try/finally, with File.Delete on that path in the finally. I'm not just adding a delete after the using block, because that would be skipped on an exception, and that is exactly when leftover state does the most harm. The Assert.Equal on the "iShopFSMini.Tests.Loaded" AppDomain data can stay after the finally, since it reads AppDomain data and not the file. File.Delete does not throw when the file is missing, but if the write had failed the finally would not run, since the write sits before the try. The pluginsEShopFS5 folder is created beside the program too. Whether it also needs cleaning up is worth a separate look, but I'm leaving it alone for now.